The units class can convert flow and flow coefficient values for display, but nothing turns a value typed in the user's chosen display unit back into m³/h, or into Kv. Callers need that reverse direction so entries can be compared with catalogue data held in those units. For steam, the existing steam flow conversion should be followed.

Today DalvirixUnits offers ConvertFlowForDisplay and a flow coefficient display conversion built on FlowCoefficient.ConvertInternalToDisplay, both going from internal to display. Code that holds a user-entered flow or Kv/Cv has no direct way back to m³/h or Kv. I add ConvertFlowToM3h, which takes the application mode because steam flow has its own unit set. For steam I defer to FlowSteam.ConvertDisplayToInternal rather than assume its internal unit. For water I multiply by FlowWater.GetConversionFactor from DisplayUnit to FlowWaterUnits.Units.m3h, and Kv works the same way through FlowCoefficient.GetConversionFactor to Kvs.

I use explicit factors and not the ConvertDisplayToInternal path for water and coefficient, so the result is pinned to m³/h and Kvs whatever the internal unit happens to be. Tests should check an l/s display unit: for example, 1 l/s should give 3.6 m³/h, and a value already in m³/h or Kvs should come back unchanged. Callers that now convert by hand probably need a look.